The stock-count control is called StcControl, an opaque abbreviation that makes the stocktaking code and its tests hard to read and search. Several nearby names are just as unclear: the location combo box on the dashboard is named as if it were a label, and some stocktaking page locals are cryptic. Code that creates or finds the count control should read plainly, with no change in behaviour.

StcControl is the user control used both to count a new stocktake document and to edit or add items to an existing one. It is built in NewStocktakingPage and StockTakingPage. The tests find it by type among StockScreens.All(MyApplicationContext.Dashboard) after clicking NewStockDocToolStripButton. The abbreviation says nothing, and it sits beside StockViewControl and StockReportControl, so I'm renaming the class to StockCountControl. Both partial halves move, including the designer's Name string. Then every use has to follow: the page field, the two constructions in StockTakingPage, NewStocktakingPage, and in these tests the local NewCount function's return type and both OfType filters. While I'm in there I'm also renaming stcV, srp and xd to stockView, reportControl and documentDtos.

The dashboard field LocationToolStripLabel is really a combo box, so it becomes LocationToolStripComboBox, and LoginTests needs the same change. I'm leaving its handler's name alone to keep this small. These are pure renames, so no test needs new assertions. The existing document tests still need to compile and pass, which shows the renamed type is the one that is created and found. Any other references, such as resources or reflection by name, still need a search.